The tendon indication values are still called Begin, End and BeginAndEnd, but the rest of the project now names the stressing sides A and B. In the prestress procedures the tendon side names and the indication names therefore disagree, and it is hard to tell which stress field goes with which indication. The wanted outcome is that every prestress procedure refers to the indications as TendonIndication.A, TendonIndication.B and TendonIndication.BandA. The validation and the stress values each procedure returns must stay exactly as they are today for every indication.

Each prestress procedure in this namespace branches on TendonCalculationData.Indication. In CheckData, hasIndBegin is false only when the indication is End, and hasIndEnd is false only when it is Begin. For End or BeginAndEnd, GetInitialStressBegin and GetInitialStressEnd swap the inputs: the begin side reads InitialStressEnd and the end side reads InitialStressBegin. The relaxation-only getters do the same swap. Once the enum members become A, B and BandA, every one of these references has to follow or the project will not build. The mapping is Begin to A, End to B, and BeginAndEnd to BandA.

I am doing a straight rename at each use rather than keeping the old names as aliases or obsolete members next to the new ones. Two names for one value make switches and comparisons ambiguous, and the old wording would stay in circulation. The conditions stay exactly the same: B takes End's place and A takes Begin's, so hasIndBegin is still false only for the single-sided B case, and the swap still applies to B and BandA. Any other value still checks both sides, as before. Several of these procedures use the same condition, so I have to change them all together. I still need to look at whether the enum's numeric values stay the same. I also need to check whether anything stores or parses the indication by name, since saved input could stop loading. Comments that still say End and BeginAndEnd will read oddly next to the new names and probably want updating.

A test should cover each procedure with each indication value. It should check that CheckData skips the begin-side checks only for B and the end-side checks only for A. It should also check that the begin and end getters, including the relaxation-only ones, return the swapped stresses for B and BandA and the unswapped ones for A.